The due date (Splatnost) that the accommodation and services billing queries write is always pushed one month past the 15th of the period's last month. It ignores the stored VyuctovaniMesic setting (parameter 235). For each billing-month option, it should move by the number of months that the HotelDB.15 Select gives, and both queries must agree. Separately, the free beds of a waiting list (pořadník) are now read from the database before display, so the occupancy-count test needs another way to check its counting without a server.

Today the H5 test calls VyuctujUbytovaniDotaz and VyuctujSluzbyDotaz once, for unit 701 with end date '20240331'. It asserts that both produce SET Splatnost=DATEADD(m,1,DATEADD(d,15-DAY(Konec),Konec)). That pins a constant one-month shift, which only makes sense for the Dalsi option. The queries probably build that literal without reading parameter 235 at all. The reference is the Select in HotelDB.15. Per MesicVyuctovani value it gives these shifts: Predchazejici 0, Aktualni -1, Nasledujici 0, Dalsi 1. So even the default Nasledujici should not be 1. The query builders need to read the stored value and emit the matching month offset, and the same mapping must serve both services and accommodation so they cannot drift apart.

For the test I loop over a dictionary from each enum value to its expected offset. For each entry I set parameter 235 to the value's integer form, since that is how the option is stored. Then I call both queries and assert the exact DATEADD text with that offset. I also assert that the dictionary's size equals the number of MesicVyuctovani values. If someone adds a billing-month option, the test then fails until its offset is decided, instead of silently skipping it. The parameter is shared test state, so a Finally block puts it back to Nasledujici whatever happens. I keep the last generated accommodation query outside the loop so the existing check for USE [SystemovyKatalog] still runs on it.

The waiting-list change is forced by the other side of this work. colPoradniky.GetItem(801).VolnaLuzka now goes to the database first, and without a server that throws; the new loading tests rely on exactly that. So VolnaLuzkaPoradnikuSectenaPodleObsazenosti can no longer go through the property. I route it through colPoradnikyVolnaLuzka.DejVolnaLuzka, which takes the waiting list and counts free beds from the rows already in memory. The property probably uses the same path after loading.

That test still has to pin the counting itself: three entries, two free beds for men and three for women, for waiting list 801. These are the same numbers it checked before, so only the entry point changes and not the expected occupancy result.